The manufacturer list window's code is hard to follow because its names mislead. The menu handler called Savemenu_Click saves nothing; it only closes the window, while the add and edit dialogs do their own saving. Its doc comment has to apologise for the name. The local names pcp and ischema also say nothing about what they hold. I want the names to match what the code does, with no change in behaviour, so the next person reading this window isn't misled.

The window has add, edit and delete menu handlers and one that closes it. Add_menu_Click and the edit path each create an AddManufacturer dialog in a local called pcp, show it, then call LoadData. The delete path casts ManufactGrid.SelectedItem into a local called ischema and uses only its RecNo to fetch the row again from ctx.mileRelManufacturer before DeleteObject and SaveChanges. Savemenu_Click just calls this.Close(), and its summary comment says "despite its name". It is unclear what pcp and ischema were meant to stand for, and neither describes its value.

I'll rename only. pcp becomes dlg in both places. ischema becomes gridItem, which also supports the existing comment that the grid row belongs to an earlier, disposed context. Savemenu_Click becomes Close_menu_Click, matching the Add_menu_Click style, and the comment drops its apology. I could instead make the handler really save, since the name hints at that. But the dialogs already persist their own changes and this window has nothing pending of its own, so a save there would do nothing or duplicate work. Fixing the name is the honest fix.

The two locals are scoped to their blocks, so renaming them touches nothing else. The handler rename is different: the menu item's Click wiring, probably in the window's XAML, still refers to Savemenu_Click and must change too, or the build breaks. I'll search the project for any other reference to the old name. Behaviour is unchanged, so a check should confirm that the close menu item still closes the window, and that add, edit and confirmed delete still refresh the grid as before.